The NorritorLogin login model exposes its data only through short, cryptic fields. Callers that need the user's email, name, type, membership and phone details, purchased modules, subjects and bookmarks cannot get them through readable members. The model should carry this information under clear names.

At the moment NorritorLogin has an empty constructor and keeps its core values in short fields such as e, f, un and ut. Code that reads a logged-in user has to know those terse names, and the class has nowhere to hold modules, subjects, bookmarks, activation state or a price total. I will add readable properties: Email, FirstName, UserName and UserType read and write the existing fields, so the two names never drift apart. The remaining data gets plain auto-properties. Each list starts as an empty list, so callers can enumerate or append without null checks. That needs System.Collections.Generic. Subject and Bookmark are probably types in the same namespace, but I still need to confirm that.

The class sits next to DataContractJsonSerializer usage, so I need to check whether the new members change the serialized output. If the class carries a data contract, the new members may also need marking. Alongside this, sibling models for play history, lectures and the live-player user gain fields too. A test should check that each wrapper property and its backing field reflect each other, and that a fresh instance has empty, non-null lists.